Several charge-station tests in this test class each open the station by hand with the same three steps: walk to the station, wait a beat, then click the ChargeStation object. The copies can drift apart, and if reaching the station ever needs another step, every test has to be edited. The wanted outcome is one shared way for these tests to reach an open charge station, so each test states only what it checks. Test behaviour must stay the same, and the tests should be shorter and easier to read.

Four tests in this class open the charge station. Three of them call Run.World() first and then run Run.Do(AtStation), Run.Do("wait 1") and Run.Do("click ChargeStation"). The fourth adjusts robot data and calls GameData.Instance.UpdateRobotsData() before those same three steps. The triple is the same every time. What comes after it differs: clicking a robot clone, answering a server price request, or clicking regenerateAllButton.

I'll pull the triple into a small static helper that sits next to the existing Library() helper, which already works this way. The helper will not call Run.World(). The test that updates robot data has to run its own setup between world creation and walking to the station, so world setup has to stay in the callers. Library() does call Run.World() itself, so this is a deliberate difference, and the helper's name and comment should make clear that it only covers walking to the station and opening it. The helper returns the string from the final click so that a later test can assert on the opened screen. The current callers ignore that value, which is fine.

Some related cleanup goes with this. Other test classes repeat a reflection lookup of LocalizationManager's private static onUpdate delegate to check for destroyed handlers. That lookup moves into a public static LanguageUpdateHandlers() on PlayerTests. The check there also widens from LocalizationObject to any destroyed UnityEngine.Object. That work is separate from this file, but it follows the same idea of removing repeated test plumbing.

No new test is needed. The four charge-station tests must still pass unchanged, and they show that the helper performs the same steps in the same order. I need to keep the wait between arriving at the station and clicking it, because the click probably depends on that settle time. I also need the order in the data-mutating test to stay the same, with UpdateRobotsData before the helper call.